In right-to-left mode, writing several pieces of text on one line does not lay them out correctly. Each new piece should start where the previous one ended, so that together they run right to left. The second piece should sit fully to the left of the first, on the same baseline, with no overlap. Without this, mixed RTL lines in generated PDFs render wrongly.

When a piece of text is set, the writer builds a ColumnText over a box that runs from the left edge to CurrentX and from the bottom up to CurrentY. It sets the run direction from the writer, adds a Paragraph with the font and no explicit alignment, then moves CurrentX left by FilledWidth. The existing comment says each piece starts where the text before it ended. In an RTL run, though, the paragraph's default alignment probably doesn't pin the text's right edge to CurrentX, so a following piece can land in the wrong place. Setting Alignment to ALIGN_LEFT on the paragraph makes the line's start, which is the right side in RTL, sit at CurrentX. That fixes the existing box-and-subtract scheme without changing the box geometry, so I'll also reword the comment to match.

The RTL test should write "First", set Space, write "Next", then a new line and "Second". It should check three things: "Second" drops by LineHeight, "Next" shares First's Y, and Next's X plus its width from DocumentFont.GetWidthPoint at size 11 is less than First's X. To read both coordinates, the regex helper needs to capture the X group as well as the Y group.